The imager's timeout and queue checks never run, because nothing starts the polling thread that performs them. Callers also get no notice when a scan or a whole task finishes: the completion events are declared but never raised. The imager should poll on its own from the time it is created, and it should tell subscribers when each scan completes and when a task completes.

The ImagerServer singleton declares _ImagerCheckThread and a ThreadImagerCheck method, but the private constructor is empty. The doc comment says the thread only runs if something else starts it, and I probably won't find any caller that does. EventCompleteOneScanNotify and EventCompleteTaskNotify are declared and never invoked, so subscribers can wait forever. The simplest fix is to start the check thread in the constructor. Because this is a singleton, it starts exactly once. I make it a background thread named ImagerCheck so it doesn't keep the process alive at shutdown. I prefer this to adding a public Start method, because a forgotten Start call is exactly the current bug.

I raise the one-scan event where the check loop moves _ImagerStatus to ReadyOrCompleteOneScan. I raise the task event in the finally block that sets CompleteTask, so it fires even when the task fails. Both fire with empty info objects for now. Both run on whichever thread reaches that code, probably the check thread for scans, so handlers must not block or throw. Per its comment, the timeout check still runs after the completion test, so a timed-out scan also gets marked ready, and it will now raise the scan event as well. Tests should confirm that the thread runs after the instance is created, that each event fires once per transition, and that the task event fires on the exception path too.